The research window tests are fragile. They click at fixed times on the assumption that the menu is always up by about ten seconds, but loading takes real wall-clock time, so on a slow machine the clicks can land before the screens exist. Each game run also reaches its data folder through a process-wide environment variable. The progress the tests fake does not match what the game saves: a map's fourth trophy, the shield, is written as a fourth regular trophy, and the tech paid does not follow how the stats window pays it. I want these tests to be reliable and to reflect real saves.

Right now every fact sets the RESEARCH_TESTS_DIR environment variable to a new data folder and then runs two bodies through Isolated.Run. Each body reads that variable back into UnityEngine.Application.DataDir before calling Player.Run. TO_RESEARCH clicks CAMPAIGN at 10 s and TECH at 11 s, and the later steps follow at 12.5 s, 13 s and so on. The runs are bounded only by frame counts such as 200, 300 and 360, and nothing ends them early. Those clock values hold only if loading finishes on time, and the comment only assumes the menu is up well before 10 s at 0.05 s frames. That is the source of the flakiness.

The folder should be given to each run directly by passing dir as an argument to Isolated.Run, as WorldMapTests and SaveTests will do too. This drops the environment variable and the line that reads it in Run. A variable set on the test process is shared state, and passing the folder makes it plain that the second body restarts the game on the first body's saves. For timing I want the scripts to wait for a state such as GameModeState, WorldMapState or ResearchState, and then act after a short delay. Judging by the 0 before each wait and the small times after it, a delay probably counts from the last wait. Each script should end with a quit once its last screen is taken. The frame budgets rise to 400, 500 and 600. They now act only as a ceiling, since quit ends the run when the work is done.

The faked progress needs fixing as well. WinTutorialMaps used to call setRegularTrophyCount with 4 and pay trophies times Trophy.TROPHY_ENERGY_VALUE. A count of 4 stands for three regular trophies plus the shield, so it should become a regular count of min(4, 3) and setShieldTrophy when the count is 4. The game does not pay tech for each trophy in that simple way: the stats window pays 10 for a new trophy, but not on the first wins of maps 1 to 5. So rather than model that rule, I take an explicit tech amount and add it once. WinTheTutorialMaps gets 60. WinTheTutorialMapsAndUnlockBoost gets 50, which replaces the removeEnergy trick that trimmed the balance down to 50.

The assertions have to follow these numbers. After Boost, which costs 15 trophies and 50 tech, the energy left is 60 minus 50, not 180 minus 50. With trophies of 4, 4, 4, 4, 3 and 3 the player holds 22 including shields, and 50 tech remains after Boost. So Storm, at 20 trophies and 55 tech, must give "You require 5 more memory cores". The status tower at 25 trophies must say it is available in 3 trophies. These values check that the shield really counts as a trophy.

In RefuseAndPick I move the Run call above the storm and status lookups. TowerTypeGroup probably relies on data the run loads in this new process, so reading getTypes before the game has started could be fragile. This still needs a look. The setup runs use a bare "wait GameModeState, then quit" script so that PlayerStats is loaded before I edit it and save.

The tests should pin down several things. The prompt text "Unlock \"Optimize\" for 50" must appear. "OPTIMIZE EQUIPPED" must appear. Boost must be both unlocked and selected, and the exact tech balance must hold. The refusal messages must be shown and Storm must remain locked. Because the steps now wait on states, a missing screen would make a step stall until the frame ceiling rather than click into the wrong place. The assertions on the output should then fail with the run's log attached.